The human resources pages in the user interface project no longer line up with the shared view-model action types. The vehicle-distance page matches the old action names when it decides to close, to open vehicle selection, or to show the localized "VehicleOdosDistanceError" message, so it stops compiling or stops reacting as intended. Its vehicle type reference also needs to stay unambiguous alongside the other namespaces in the project. The page should again close only after validation passes, show the distance error otherwise, and let the user pick a vehicle as before.

Right now `CurrentViewActionCompleted` reacts to `ViewActionType.Selected`, and under it to the "Close" and "SelectVehicle" messages. For "Close" it calls `Validate()` and pops the page only when that returns true. Otherwise it raises `ViewActionType.Failed` with the localized "VehicleOdosDistanceError" string, and the page stays open. A second validation check further down raises the same `Failed` action and returns true. The vehicle picker is typed as `Vehicles.Vehicle`.

Other pages in this namespace are moving to the revised action types. Page close is matched on `Close`, the timesheet page switches on `Refresh` and `Save`, and the "Next" check uses `Default`. So this page has to follow the same scheme. I map the close/select branch to `CloseView` and the validation failure to `Error`. I also correct the page's own comment so it names an Error action instead of Failed. The names I pick must be the ones the view model actually raises for "Close" and "SelectVehicle". That still needs a look on the view-model side, because a mismatch here compiles fine but the page then silently ignores the user.

`Vehicles.Vehicle` is a relative name. With more namespaces and aliases coming into scope across the project, probably including a `Vehicles` segment elsewhere, it could bind to the wrong thing. Writing it as `AdvancedServices.Vehicles.Vehicle` removes that risk without adding a using to this file. Elsewhere the same kind of clash with `Application` is settled with aliases. Here `Core.Application.LanguageManager` is already qualified, so I leave those calls as they are.

Edge cases: a "Close" that fails validation must not pop the page and must raise exactly one Error action carrying the distance message. If the selection dialog returns null, the existing vehicle is kept. A test should pin down three things: a valid close pops the page, an invalid close raises Error with "VehicleOdosDistanceError" and leaves the page open, and "SelectVehicle" reaches the picker under the new action type.